In the alarm handler that loads and speaks through the BIRDIE agent, the local variable is named `_Agent`. That reads like a private field, and it is easy to confuse with the `AxAgent1` control. It should get a clear local name so the method is easier to follow. Behaviour must stay exactly the same.

The method loads BIRDIE.ACS into AxAgent1.Characters if BirdieLoaded is false, then sets the flag. It then fetches the "BIRDIE" character as an IAgentCtlCharacterEx into a local called `_Agent`, sets LanguageID to 1033, and calls Show and Speak with ComboAlarmTxt.Text, passing Missing.Value for the optional COM arguments. The leading underscore and capital letter follow a field-naming style, so the reader may think it is class state. "Agent" also clashes with the control itself.

I'm renaming it to `character`, which matches the collection it comes from and the interface type. This is a pure rename inside one method. The existing comments about the locale ID and Missing.Value stay. No other file refers to a local, so nothing else has to change. A test doesn't really apply beyond checking that the project still builds and the alarm still shows and speaks the text.